When the Revit API queue is disposed, any work still waiting in it is left behind. Callers awaiting that work hang forever because their tasks never finish. Disposal should make every pending operation's task end as canceled, so awaiting code can move on.

Right now each queued operation wraps the caller's `trabajo` in a closure that completes a `TaskCompletionSource` with the result or the exception. The closure only runs when the external event fires and drains `_pendientes`. `Dispose` sets `_cerrada`, so later calls cancel instead of queueing, and then disposes `_evento`. Nothing ever runs the closures already in the queue, so their tasks never complete and any awaiter is stuck.

I would drain the queue inside `Dispose` after setting `_cerrada` and before disposing the event. Each closure gets called with a null app, and the closure treats null as a cancel signal: it calls `TrySetCanceled` and returns without touching `trabajo`. This keeps completion logic inside the closure that owns the `tcs`, so I don't need a second queue of completion sources. Using `TrySet*` makes it harmless if the event handler is draining at the same moment. A test should enqueue work, dispose without raising the event, and check that the task ends canceled without running the work.